While the order status refresh runs, other code can read the pending-fire count as zero, or as a count that does not match the cached most-recent order, before the refresh is done. Screens or badges that rely on that count can then flicker to zero or disagree with the order shown. Readers should only ever see the previous result or the finished new one, with the count and the cached order consistent with each other.

At the moment the refresh zeroes the _currentPendingFireCount field before it scans recentOrders. It then overwrites the field while it scans recentOrders: first with the number of in-progress orders, or, on the check-in path, with the number of pending curbside orders whose OloId is in StateManager.OrderIdsPendingCheckIn. _localCachedStatus, however, is only assigned in the finally block at the end. Anything that reads the field partway through therefore sees a provisional zero or an intermediate value, and that value can be out of step with the cached order. The early reset exists so an old count never carries over, and that intent is worth keeping.

I plan to count into a local variable that starts at zero on each refresh, use it on both paths, and assign it to the field in the same finally block that sets _localCachedStatus. This keeps the fresh-count behaviour without exposing partial state, and it also means the count is still published if the code in the try throws. I am choosing a local over a lock because the cached order already follows the same "compute, then publish once" pattern. The else branch for a null recentOrders still needs a look to confirm how it treats the count. A test should check that the count matches the order set on each path, and that it goes back to zero when no orders qualify.